After a model object such as the user type entity goes through a serialization round trip, its per-field "modified" markers do not match what was sent. A field that the sender had left unmarked can arrive marked as changed, so a later save writes columns the caller never meant to touch, and it may overwrite newer data. Deserializing an object should reproduce exactly the modified markers it was sent with. Assigning a property in ordinary code should still mark that field as changed. The same behaviour is wanted in every model class that follows this pattern.

Each property setter in this class, such as USERTYPE_ID, PROVINCE_CODE, USERTYPE_NAME and USERTYPE_GUID, compares the incoming value with its backing field. When they differ it stores the value and sets the matching _Modify_ flag to true. Each flag also has its own public property with a getter and setter, like the one over _Modify_USERTYPE_GUID, so the flags probably travel with the object when it is serialized. The trouble is ordering. The serializer may restore a flag before its value. The flag lands as false, then the value setter runs, sees a change from the default, and forces the flag to true. The flag the sender chose is lost. If the value happens to be restored first, the flag's own setter overwrites it afterwards, which is why the problem shows up only for some fields.

I want the setters to leave the flag alone only while deserialization is running. A private boolean is set in an OnDeserializing callback and cleared in OnDeserialized. Each setter marks its flag only when that boolean is false. I considered pinning the member order so every flag comes after its value. That depends on which serializer is in use, it is fragile across many generated-looking classes, and it is easy to break when fields are added. Dropping the flags from the wire is not an option, because the receiver needs them. The callback attributes live in System.Runtime.Serialization, so the using directives need a look. I also need to check that the serializer in use actually honours these callbacks and goes through the property setters. I believe it probably does.

On edge cases, the USERTYPE_ID setter clears _USERTYPE_ID_Encrypt on every assignment, and it should keep doing that during deserialization so the cached encrypted id stays in step. A value equal to the current field never touched the flag anyway. The new boolean has no flag property of its own and should not be serialized itself. Once OnDeserialized runs, normal assignments mark fields again. The same edit belongs in every model with this pattern, including the user, WeChat sign detail and membership score classes.

A test should serialize an instance whose value is set but whose flag is false, then deserialize it, and assert that the flag stays false. It should check the reverse case, where a flag that was true stays true. It should also assert that assigning a new value after deserialization still sets the flag.